Several record readers parse the same floating-point test default, but each one calls it something different. One reader calls it `DefaultLimitValue`. Others use an opaque identifier that tells the reader nothing. The nibble-splitting helper used when reading return states also goes by a name that does not match the rest of the project. Anyone comparing the readers has to work out by hand that these are the same thing. Please give this value, and the nibble helper, one consistent name across the readers. Parsed output must stay exactly as it is today.

In this reader, the parameter-record branch reads `CurrentScale`, `DefaultLotValue` and `DefaultWaferValue` as signed bytes. It then reads two singles: one into `DefaultLimitValue` and one into `DefaultPartValue`. When bit 64 of `optFlags` is set, `DefaultLotValue` and `DefaultLimitValue` become DBNull. An infinite or NaN limit value also becomes DBNull. When `CurrentScale` is non-zero, the value is multiplied by ten to the power of the scale. Finally it goes into the ninth slot of the row that `CurrentTestInfoTable.Rows.Add` builds for a new test key. The sibling readers do exactly the same steps with the same value, but under a different name. That mismatch is the whole problem. Nothing is wrong with the logic.

I am settling on `DefaultSiteValue` so that it sits beside `DefaultLotValue`, `DefaultWaferValue` and `DefaultPartValue`, and I am applying it in every reader at once. I am not keeping `DefaultLimitValue` as the shared name. Even though a comment in another reader talks about high and low limits, the neighbouring fields follow the lot/wafer/site/part pattern, and one reader should not be the odd one out. The nibble helper call becomes `SplitNibbles`, the name the project uses for that helper. I still need to confirm that it exists with the same signature, taking the data array and an offset and returning a two-element byte array. The return-state loop depends on that: it takes element 0, then element 1 when `stateIndex < returnCount`, and drops the second half of the last byte when the count is odd.

Because this is purely a rename, every use has to move together. That covers the read, the bit-64 reset, the infinity/NaN check, the scaling, and the row insert. If any one of them is missed, the class either fails to compile or quietly writes to a stale member. I still need to check where the field is declared and make sure a `DefaultSiteValue` member exists there. I also need to search the project for leftover references to `DefaultLimitValue` and `ReadNibblePair`. The column order in the row insert must stay the same, so the test-info table schema is untouched.

A test should parse a parameter record and check several things about the ninth column of the test-info row. It should hold the scaled value when `CurrentScale` is non-zero, and be DBNull when bit 64 is set or the stored single is infinite or NaN. `DefaultLotValue` should be nulled alongside it. A second test should feed an odd return count and check that the decoded states match what the loop produced before the rename.